The schematic layer model was reworked: the layer tags now use the L-prefixed names (LTitle, LPowerAc, LPower24, LFrame and so on), and its callers have been moved over. The CAD emitter's per-layer lookups still switch on the old tag names (Title, Power, Signal, Frame…), so the project no longer builds. Bring these lookups in line with the new tags. Every layer must keep exactly the DXF layer name, ACI colour, PDF colour and line weight it has today, so exported drawings stay the same.

Four switches in this file map a SchematicLayer's Tag to output properties: the DXF layer name, the ACI colour index, the PDF colour, and the line weight. Each one still uses the old case labels such as SchematicLayer.Tags.Title, Power, Signal, Safety, Sensor, Actuator, TerminalBlock, EquipOutline, Annotation, PreviewOnly and Frame. The layer type now exposes L-prefixed members, and the sheet builders already draw with SchematicLayer.LActuator, LPower24, LSensor and LFrame. So the old labels probably no longer resolve, and this file is what stops the build.

The fix is to relabel the cases. I want to avoid changing any returned value, and the mapping has to follow meaning rather than order. Title becomes LTitle. Power becomes LPowerAc, which fits because it returns WIRE_AC_POWER. Signal becomes LPower24, since its layer name is WIRE_24VDC and the DO sheet draws the N24 rail on LPower24. Safety becomes LSafety, Sensor becomes LSensor, Actuator becomes LActuator, TerminalBlock becomes LTerminal, EquipOutline becomes LEquipment, Annotation becomes LNote, PreviewOnly becomes LPreview, and Frame becomes LFrame. The Signal case is the one that is easy to get wrong: a name-matching rename would look for some "signal" member, but the 24 V DC wiring is what it actually represents.

I could collapse the switches into one table keyed by the new tags, but that is a larger restructuring than the rename needs. The comments also explain the structure per case. For example, Frame has no case of its own in the name switch and falls to the default. Power and Safety share ACI 1 but have different PDF colours. The annotation and preview layers share the thinnest weight. Keeping the switch shape keeps those notes accurate. The comments still use the descriptive words Power, Safety, PreviewOnly and Frame. They still read correctly as descriptions, though I may touch them up to match the new names.

For edge cases, the defaults must keep catching the same tags as before. Frame stays absent from the name, ACI and PDF-colour switches, so it still reaches their defaults. In the weight switch, LFrame sits with LNote and LPreview at 0.5, and LPowerAc sits with LSafety at 0.9. If the new tag set contains members with no old equivalent, they also land in the defaults. I need to check that this is acceptable rather than assume it.

Other parts of the same change are being handled elsewhere. The module record fields are now partNumberValue, channelsPerModuleValue and manufacturerValue. The Melronor.Ir namespace qualifiers are also going away. Before calling the build clean, I still need to look for any remaining references to the old tag names in other parts of the emitter.

A test should go through every tag and pin the four outputs: layer name, ACI, PDF colour and weight. It should check especially that LPower24 yields WIRE_24VDC with ACI 5, that LPowerAc and LSafety both give ACI 1 but different PDF colours, and that LFrame falls through to the defaults where it has no case. Comparing a full export against a known-good DXF and PDF would also catch any swapped mapping.